The accessory awakening screen's source, like many other scripts in the project, begins with a long list of using directives for namespaces it never uses. This clutter hides what the file really depends on and makes it harder to prune the project's dependencies. Only the imports the file actually needs should remain.

The file opens with over twenty using directives, among them Assets.Script.Common, Assets.Scripts.Ext, several com.game.* namespaces, Story, game.main, Kopio.JsonContracts, MutiTaskSystem and Data. As far as I can tell, the awakening screen draws only on Broadcast, System, System.Collections.Generic, UnityEngine, DG.Tweening, System.Linq.Expressions and Newtonsoft.Json. The rest are probably left over from copying a template. I'm cleaning up the whole project in one pass, and the other scripts lose their own dead imports, such as Data, P31RestKit, the FastCSharp and Welvera.Data sets, and Framework.Data.

I'm not sorting or merging the directives that remain, so the edit stays a pure deletion that is easy to review. The risk is an extension method or attribute that gets resolved through a namespace I remove. Extension methods give no clue at the call site, so a visual scan of the file is not enough. The check that matters is that the project still compiles with no missing type or method errors. Then the awakening screen should open and behave as before.